Two behaviours of the price-recalculation functions have no tests, and a regression in either would go unnoticed. When generating predicted standard prices (GenPredStanCenyCwl, VypocetPSC) for price lists whose currency has a zero exchange rate, nothing should be written, and the summary should still count every selected item as skipped. When prepocet_nab_cen4 in PrepocetNabCenCwl runs under a Czech culture, the price in the generated SQL must still use a decimal point and not a comma. Czech-locale installations depend on both. Please add tests that pin them down.

The test class already covers the main path of prepocet_nab_cen4. An existing test asserts that the update statement matching cena=20.50*+1 for cislo_subjektu 900 appears twice. That test runs under whatever culture the test thread happens to have, so it probably never exercises a comma decimal separator. The GenPredStanCeny tests cover items that do get a price, but no test covers a price list whose kurzovy_listek rate is zero.

For the zero-rate case I feed the fake database one price-list row through a predicate on "cp.cislo_objektu= 30", so it should answer for both objects 300 and 301. The row has an EUR price of 10, a formula "vychozi_cena*2", coefficients, a kurz of 0, and a warehouse card whose merna_jednotka (7) matches the item's unit. The matching unit means the only reason left to skip the item is the missing rate. I call VypocetPSC with 300 and 301. I assert that no record of class 783 gets written and that Host.Messages contains exactly "Info: Přepočteno 0 položek z 2 vybraných." The message pins the counting: both selected items are counted as selected, none as recalculated. This catches a regression that skips only the first item, or one that drops skipped items from the total.

For the culture case I reuse the PriceListItem helper for object 300 and a smluvni_sazba_cla of 5. I switch Thread.CurrentThread.CurrentCulture to cs-CZ only around Host.Call, and restore it in a finally block so a failure cannot leak the Czech culture into later tests. I don't set the culture in the constructor or as a fixture, because that would change how every other test formats numbers and hide where the dependency sits. Like the neighbouring test, it registers an entry function with number 0. The assertion uses the same anchored regex, so a comma, as in 20,5, or any other drift in the statement fails it.

I only need to add these two tests, because no production code changes. If either fails when first run, that shows a real defect, and I would fix it separately rather than loosen the assertions. I check Contains rather than an exact count here, because the count belongs to the existing test.